In the order module, the block that overlays stored per-account, per-symbol values onto a position record reuses a single decimal local with a meaningless, informal name. Anyone reading or reviewing the code has to work out from context what that variable holds. It should carry a name that says it is the value already stored in the shared tables for this account and symbol. The code should stay exactly as it is otherwise, with no change to which fields get overwritten or how they are converted.

Right now, after TdBuyAvgPrice and TdSellAvgPrice are copied onto posData, the code declares one decimal local called dude. It then runs a long chain of TryGetValue calls against the Common dictionaries, from m_dict_UsedMargin through m_dict_CombShortFrozen. Each lookup uses posData.Account concatenated with posData.Symbol as the key. When a lookup succeeds, the matching posData field is overwritten with the looked-up value. Most fields take it as a decimal. StrikeFrozen, AbandonFrozen and the four Comb* fields cast it to int. The comment above the block already says the stored values replace the ones just read from the position item.

The issue is only the name. dude tells the reader nothing about what the variable holds. It is the out target for every lookup, so it shows up in every branch. A name that matches the comment, storedValue, makes each branch read as "if a stored value exists, use it." I want to rename the declaration and all of its uses in the block, and touch nothing else.

There are other ways I could clean this up, and I'm deliberately not taking them now. I could declare a separate out variable per lookup with C# 7 inline out declarations. I could hoist the repeated posData.Account + posData.Symbol key into a local. I could fold the chain into a table of dictionary and setter pairs. Each of these is a larger structural change. Each would mix behaviour-adjacent edits, such as key computation or the order of assignments, into what should be a pure rename. Inline out declarations might also depend on the language version the project targets, which I would need to check. Keeping one shared local, now well named, keeps the change mechanical and easy to review.

The edge cases to keep are the ones the current code already has. A lookup that misses leaves the existing posData field alone. The shared local is overwritten on each TryGetValue call either way, but it is only read inside a branch whose lookup succeeded, so a stale value never leaks into another field. The int casts truncate the decimal exactly as before. The key is still built as a plain concatenation. All of that stays byte-for-byte identical apart from the identifier.

Nothing outside this method should need to change. The variable is local, so no other code can refer to it. I should still check that storedValue doesn't clash with any other local, parameter or field already in scope in this method. A conflicting local or parameter would fail to compile. A same-named field would be silently shadowed, which would be worse. I'll also confirm no later code in the same scope reads dude after this block, since every use has to be renamed together.

A behaviour test would not catch anything for a rename, but it is worth having one around this overlay if none exists. It should seed a few of the Common dictionaries with an entry for a known account and symbol and leave others empty. Then it should check that posData takes the seeded values, including the int-cast fields such as CombLongPosition. It should also check that fields with no stored entry keep the values read from the position item. That test would pass before and after, and it would guard the block for any later restructuring.